The opening tests build walls and floors with hard-coded Russian category display names ("Стены", "Перекрытия") as well as the built-in category. The test fixtures should identify these elements by built-in category alone, so the tests do not depend on localized category names.

The helpers that create the test wall and floor currently call Category.Of with both a BuiltInCategory (OST_Walls, OST_Floors) and a localized display name. The name duplicates what the built-in category already says. It ties the fixtures to one UI language, and it could let production code that matches on category name pass in tests when it would fail in another locale. I want the fixtures to state only the built-in category, which is the stable identity the opening logic should rely on.

I switch both calls to the single-argument Category.Of form and leave everything else the same: geometry, the "Группа модели" parameter, and the group values. I still need to confirm that the single-argument form exists and what it sets Name to, whether empty or derived. I also need to check that no opening code compares Category.Name. If something does, the existing tests will show it, and that code should move to comparing the built-in category.